The scene-building code repeats the same wiring for text views and for list content all over. It adds a component, then sets "_model" and "_uiComponent", or sets "_resourceName" and "_targetContent". Each copy can drift or miss a field. Building these pieces should take one consistent call in every place, while the built objects and their names stay exactly as they are now.

In this file the notification row makes a "NotificationName" child with a Text. It adds a NotificationNameView and sets "_model" and "_uiComponent" by hand. Other builders repeat the same steps for RaidButtonView and SurvivalStageNumView, and sometimes set one extra field such as "_format". The list builder in another file copies the whole body of Prefabs.Rows, and only because it wants its content child called name + "Content" and not "Content". So I give Rows an optional name that defaults to "Content". Then existing callers keep the same child name, and the list builder can call Rows and only add "_loadOnAwake" and its subscription. The notification row moves to the shared TextView helper. That helper must still return the view so callers like the stage number can set "_model2".

A test should check three things. The built hierarchy keeps the same child names, "NotificationName" and "<name>Content". The views get their model and Text component. Loaders get "_resourceName" set to the resource and "_targetContent" set to the content object itself.